The layout test for the PDF loading only checks that four thumbnails come back. It never confirms that the viewer actually reads the pages. Page orientation should shape each thumbnail, and page text should be visibly drawn, so blank or wrongly shaped previews would make the test fail.

Today the test builds a docx with MakeDocx and passes it to ChargementPDF. It then asserts only that there are four thumbnails before it moves on to checking Document_PDF.pdf with pdfinfo. A renderer that returns four blank images of the same size would still pass. That leaves the viewer side untested, even though the pdfinfo checks cover the file itself.

I want to pin two things. The first is that page sizes reach the thumbnails. Page one should come out taller than it is wide, and page three wider than it is tall, which probably matches how MakeDocx lays out a landscape section. The second is that the text is really drawn. I cast the first thumbnail to a Bitmap and require at least one pixel whose red channel is below 128. That is a loose darkness test and will not break on anti-aliasing or font changes. The cast assumes Thumbnail is a Bitmap underneath, which still needs a check in ChargementPDF. Scanning pixel by pixel with GetPixel is slow, but a thumbnail is small, so that is fine.